PointsManager's public API has several misspelled names. There is "Evet" for "Event" in the click-handler registration methods, and "Poin" for "Point" in the per-spot accessors. One accessor also reads "Inquirty", and a parameter reads "Crrupted". These typos make the API awkward to search and easy to mistype. Please correct the spellings everywhere they are used, and keep the behavior exactly the same.

Unit forwards two of these calls. SetEvetOnClickDown_Points and SetEvetOnClickUp_Points pass their six handlers straight through to PointsManager's methods of the same names. ReturnDialog compares the incoming Point with ReturnPoinPersonBackSeat() to pick the passenger dialog over the driver dialog. Because PointsManager is renaming its methods to SetEventOnClick..._Points and ReturnPoint..., every call site must change with it, or the project won't compile. Tutorial_017 and ObvirexRobat_PowerUp are updated in the same way, and I still need a full-project search for any other callers of the old names. That includes ReturnPoinInquirty, which becomes ReturnPointInquiry.

I'm leaving Unit's own public method names (SetEvetOnClickDown_Points, SetEvetOnClickUp_Points) as they are for now. Other code probably calls them, and renaming them would widen the change. That still needs a look later. A fully mechanical rename is the right approach rather than adding aliases: the methods are plain accessors and subscription helpers, and duplicate names would just keep the typos alive. Parameter order, the _add subscribe/unsubscribe semantics and the back-seat comparison all stay the same. A successful build is the main check. A test should confirm that ReturnDialog still returns nowDialog_Passanger for the back-seat Point and nowDialog_Driver otherwise.